Simulating a one-frame touch at an arbitrary screen point is only possible from test classes that derive from Session. Other test helpers cannot do it without copying the input-and-frame sequence. Make this touch simulation available alongside the other shared helpers like Tap and Button, so any code can use it.

Right now Program.Tap works out the centre of a button's pixelInset in screen space and then repeats the whole sequence itself. It sets Input.touches to a single Ended touch, runs GameObject.Frame(0.017f), and clears the touches. Session has a protected static Touch(x, y, phase) that does the same thing for any point and phase. Because it is protected, only Session subclasses can reach it, and the sequence lives in two places.

I'll move Touch into Program as a public static method and have Tap call it with its computed centre and TouchPhase.Ended. That gives one place to change if the frame length or clearing behaviour changes. The Session version goes away rather than becoming a wrapper, and the callers in MenuTests and SteeringTests switch to Program.Touch. Their behaviour should stay the same, so the existing assertions on button colours and the joystick panel position cover the move. SteeringTests still sets Input.touches directly for its Moved step, and that is fine to leave as it is.